The stock quote control has three faults. The optional-stock button always reads "add", even when the current stock is already in the optional list. After a five-level snapshot refresh, the sell rows are relabelled in the same 1-to-5 order as the buy rows, so they no longer match the labels they had at construction. The background sort fails when no quote stock is selected or the selected stock has no type code. All three should be fixed so the display stays correct and the sort does not fail.

When the optional lists load, the code fetches OptionalStocks from Database.OptionStockList and returns if CurStock is null. Otherwise it always sets Database.OptionalContent to str_AddOptional. That is wrong for a stock that is already in the list. I want to check membership and show str_DeleteOptional in that case. OptionalStocks can be null if the key is missing or the entry is null, so I'll guard against null before calling Contains. It's worth checking later that Contains compares by reference or by a suitable Equals on the stock type.

In the snapshot copy loop, BuyList and SellList are both labelled from QuotaFiveIndexLite[i + 1]. The existing comment admits this replaces the reversed sell labels set at construction. Sell rows should instead count down, using index 5 - i. That assumes the lists have five rows and the lookup is 1-based. The loop runs to BuyList.Count - 1, so if the counts ever differ the index goes out of bounds, and I should confirm the lists are fixed at five. The background sort dereferences Database.QuoteStock.HqTypeCode directly. I'll read QuoteStock into a local once and return early if it or its HqTypeCode is null, which also avoids a second read racing with the UI thread. Tests should check: the button text for a stock inside and outside the list, the sell labels after a refresh matching the reversed construction order, and no exception from the sort when no quote stock is set.